In the marriage house scene, when the baby type is 1 or 2, the pregnant wife is meant to draw above the other sprites. Her sprite still shows at the wrong layer. The depth needs to apply to the wife that actually appears in the scene, so she renders correctly in front of the other elements.

For baby types 1 and 2, the code calls CreateObject with the matching pragnentWifes entry, parented under objectPositions[0], and then sets UI2DSprite depth to 3. The trouble is that it sets the depth on pragnentWifes[girlFriendType - 1] itself, which is probably the prefab or template reference. The copy that CreateObject places in the scene does not receive that depth, so the visible wife keeps her default layering. Changing the prefab at runtime may also leak into later uses of it.

CreateObject's return value is not used here, and I'd rather not change its signature without checking its other callers. So I'll find the new object through the parent. It is most likely the last child of objectPositions[0].transform, at index childCount - 1, and I'll set the depth there with GetComponentInChildren<UI2DSprite>. This only works if CreateObject appends the new object as the last child. I still need to confirm that, and that nothing else adds children to that slot after the call. Case 0 does not touch depth, so it stays as it is. A test should load the scene with baby type 1 and with baby type 2 and check that the spawned wife's sprite depth is 3 while the prefab's depth is unchanged.